The breadcrumb bar in the parametering user control does not update its segments when breadcrumb text changes at runtime. A segment that gets text can stay hidden, and one that is cleared can stay visible. Each breadcrumb segment's visibility should follow its text immediately, so the navigation path the user sees is always correct.

Each setter for BreadCrumb1Text through BreadCrumb4Text stores its value and raises PropertyChanged only for the text property. The view model also has VisibilityBreadCrumb1 through VisibilityBreadCrumb4, which are probably computed from the matching text (for example, hidden when it is empty). Nothing tells the binding engine that those values may have changed. The visibility bindings are therefore read once and then go stale. I still need to check that the visibility getters really derive from the text and not from a separate backing field.

The simplest fix is to have each text setter also raise RaisePropertyChanged for its own visibility property, using the same lambda form. I prefer this to turning the visibility properties into stored fields, which would create a second source of truth that could drift. I also prefer it to a value converter in the XAML, which would mean editing every binding. Each setter notifies only its own index, so changing one crumb does not refresh the others. A test should set each text to a value and then to empty. It should assert that PropertyChanged fires for the matching VisibilityBreadCrumbN and that the getter returns the expected value.